When a character is stunned or silenced, the checks that block its basic attack and its skills mix them up: they treat skill id 0 as the basic attack, but the role's basic attack uses a different id. Also, attacking with an unknown skill id crashes. Both should behave correctly.

In the target-aiming path, status.CantAttack() cancels the action only when skillId equals 0, and CantSkill()/CantSkill2() let the action through only for id 0. The role's basic attack is held in attackSkill, which is probably not 0 for most roles. So a character that cannot attack can still use its normal attack, and a silenced one is wrongly blocked from it. I will compare against attackSkill in both places rather than hard-coding another constant. attackSkill is probably set per role, but I still need to check where it gets its value.

Attack fetches the skill through SkillManager.current.GetSkill, which can probably return null, and then goes on to read GamePara.skillTemplate[skillId]. I want a null check with an early return before that lookup. Tests should cover three cases: CantAttack blocks attackSkill, silence still lets attackSkill through, and an unknown id does nothing.